The command runner that plays the game from text lines catches every exception itself and only prints an "error:" line. That suits someone typing commands at the console. It does not suit code that calls it directly, such as the new scene tests. A missing button, a bad number or a crash inside the game turns into printed text, and the test carries on. Failures should reach direct callers, while the interactive console keeps reporting errors and reading input.

Right now `Run` splits the line, dispatches on the first word inside a try block, and calls `Player.Frame()` after the switch. Any exception is caught and printed as "error: " followed by the exception type name and message. The read loop in `Main` just calls `Run` for each line until `Player.hasQuit` or end of input. Test code that calls `Program.Run` once per line therefore never sees an exception. A "tap" on a name that doesn't resolve, or a "wait" with no number, would go by silently. The assertion that follows might fail for an unrelated reason, or not fail at all.

I'll move the catch out of `Run` and wrap the call in the `Main` loop instead. The console keeps its current behaviour: the same message format, and the loop goes on to the next line. Direct callers get the raw exception. I could have added a flag or a second entry point that rethrows. That would leave two ways to run a line, though, and the console is the only caller that wants swallowing, so the catch belongs there.

`Player.Frame()` stays after the switch. A throwing command still skips the frame, as it does today. Unknown commands still print "unknown command" and return without throwing. That is a choice in the runner, not an error, so I leave it alone. A test should pin down two things: a malformed line passed to `Program.Run` throws, such as "tap" with no argument giving an index error. The console loop still prints the "error:" line and keeps reading.